The limit-up stock panel cannot take a stock sent in by crosslink from another module. That stock should become the panel's current stock, with its K-line, limit-up reason and sector shown. The panel also has to run on the shared fund-resonance view model that the other Discovery panels now use.

Right now this panel keeps a LimitUpViewModel, and SetViewModel only accepts that type. TradingLimitUpAnalysePanel now creates one shared FundsResonanceViewModel and hands it to every tab panel, and the sibling panels are switching their field and setter to that type. This panel has to switch as well, or the shared instance will not compile against it. The existing comment on SetViewModel says each call adds another OnDateUpdated handler. I am leaving that behaviour alone.

The other need is a crosslink entry point. The panel already does a full stock switch in _StockPanel_StockChanged. So the simplest approach is to unwrap the incoming IMessage, take the Quote from its MMsgContent, and pass it through that same handler wrapped in a GenericRoutedEventArgs<MQuote>. A second, separate path would drift from the first. A null message, a content that is not MMsgContent, or a null Quote should all be ignored quietly. The method name, LinkSrockChanged, is probably what callers expect, so I keep it. A test should check that a linked quote updates the current stock the same way a local selection does, and that empty messages change nothing.